The move-dishes screen in the Chinese-food till has fallen out of step with the shared table-status names and the host's request models. Its table-state checks still use the old status names. It sends the till's own order objects where the host now expects host-side records. It also calls the old seat-fee line builder, customer lookup and kitchen-state names. The screen should keep working as it does today with the new models: refuse paid tables, ask for a manual clear first, open a free target table, move the dishes and print the kitchen change slip.

When a table is picked as the target today, the handler checks its TableInStatus. TableInStatus_Over or TableInStatus_HadOver gets the "already settled" refusal. TableInStatus_WaitingClean asks for a manual clear. TableInStatus_Empty makes the table the ToZhuanCaiTable and opens it through DoKaiTai. Confirming builds a ZhuanCaiRequestModel from the till's PendingOrderExtend orders and items, the moved items and the two table-state row versions, then sends it with SendAndWaitResponse(2008, ...). Opening the table wraps the status in a KaiTaiRequestModel. After the move, a seat-fee line can be added through VTicketManager.ConvertItem(product, peopleCount, null, -1). Both customers are looked up through CustomerManager, and the kitchen print goes out with KitchenOrderState.KO_StateTableChange.

The status enum now uses new names, and the move-table screen is switching to them too: Normal for a free table, Ordered, PartialPaid, Paid, PaidUnUpload. Here I map Over to Paid, HadOver to PaidUnUpload and Empty to Normal, which keeps the meaning of the messages shown. WaitingClean becomes ToBeCleared, going by the "请先手动清台" message. The request models now live in PeltaLin.HostExtension.Objects. The partial ZhuanCaiRequestModel types TransferItems as the host's PendingOrderItem and keeps both row versions as long. So the till's objects no longer fit as they are.

I convert at the call site with ToHostRecord and ToHostRecords rather than widening the model to take the till's types. The model belongs to the host, and its action should get its own record types. A conversion step at the edge keeps the till's domain objects out of that contract. The same holds for KaiTaiRequestModel.Status, which takes the converted status. The row versions pass through unchanged because they are plain longs.

For the seat fee, the four-argument ConvertItem goes away in favour of a two-argument form taking product and quantity. That form builds the line through the till's shopping-cart instance, the same way the cart builds its lines, so the seat-fee line matches ordinary cart lines. The OrderBatchUid copied from toTicket.Items[0] afterwards stays, along with the comment that says why index 0 is present. Customer lookups move to CustomerManagerEx with the same arguments and out parameter. The kitchen state becomes KitchenOrderState.ChangeTable, with the head text and ChangeTableInfo untouched. Other files, the move-table screen included, are changing alongside this one. I still need to look for any remaining users of the old status names or the old ConvertItem signature.

The edge case I care about is null handling in the conversions. The code already guards fromPendingOrderExtend.Order with ?. when reading CustomerUid, and checks toPendingOrderExtend and its Order for null before the target customer lookup. I need to confirm that ToHostRecord and ToHostRecords pass a null order or item list through instead of throwing. A target that has just been opened may have no order yet. The fallback to ToZhuanCaiTableStatus.CustomerUid for the target customer stays as it is.

A test should pin down each status branch under the new names: Paid and PaidUnUpload are refused, ToBeCleared asks for a clear, and Normal opens the table. It should check that the request sent with 2008 carries the same orders, items, moved lines and row versions after conversion, and that it serialises as the host expects. It should also check that the seat-fee line has the people count as its quantity and the first moved item's batch uid. Finally, the kitchen print should receive ChangeTable with the moved items.